The grid user control reports that it has records even when the grid is empty. Separately, the "Detalle" text built for some movement types loses everything collected before the action-to-take value ("Accion"). Both cases give users wrong information. Emptiness checks should be accurate, and the detail text should keep every piece.

TieneRegistros starts with result set to true and only ever sets it to true again when gridView.RowCount > 0. It therefore cannot return false, and any caller that relies on it to detect an empty grid is misled. The default has to be false so the RowCount check actually decides the answer. Callers that probably depended on the always-true behaviour still need a look.

In the two blocks that build vM.Detalle, every field after medicamento appends with " / " except the accionASeguir branch. That branch assigns "Accion: ..." outright, which wipes the medicamento text set just before it. I'm switching it to append in the same style as the other fields. If medicamento is null, Detalle may start with " / Accion:" or even be null before concatenation. C# treats null + string as the string, so nothing breaks, but the leading separator may look odd. Tests should check that TieneRegistros returns false for an empty grid, and that Detalle contains both the medicamento and the Accion parts when both are set.